The hyperlink setup code carries small bits of clutter: an import nothing uses and lambda parameters with an odd numbered name. I want this tidied so the file reads cleanly and builds without noise, while links still open exactly as they do today.

Two places build a Hyperlink, set its NavigateUri and ToolTip, and attach a RequestNavigate handler. The code comment explains why: a Hyperlink outside a navigation host does not navigate on its own, so the handler calls OpenUri with the link's NavigateUri. Both handlers name their first parameter sender1 and never use it. The suffix is unclear. It may once have avoided a clash with an outer sender, but I still need to check that no enclosing method parameter or local called sender is in scope at either site. C# rejects a lambda parameter that reuses such a name. If there is none, sender is the conventional name. The file also imports System.Collections, which I believe is unused. I still need to search the file for non-generic collection types before dropping it.

This is purely a cleanup, so I am deliberately not touching OpenUri, the URIs or the tooltips. A test only needs to confirm that nothing changes in behaviour: the file compiles, and raising RequestNavigate on either link still calls OpenUri with that link's NavigateUri.